Several test fixtures repeat the same setup: they load the scene, attach a signal listener to the master object, seed the best score, set the final score and send GameOver to "Main Camera". The copies can drift apart. The game-over and signal-recording setup should be written once and shared by these tests.

Right now GameOverTests, GameOverButtonTests and MainMenuTests each build their own fixture by hand. Each one calls Scene.Load. GameOverButtonTests and MainMenuTests both attach a uScript_ReceiveSignal to the master and append e.Signal to a list. GameOverTests and GameOverButtonTests both set the "BestScore" pref, set TotalScore on MainGame_Component and send "GameOver" to "Main Camera". The static Host class already holds helpers like Get, Shown and Click, so it is the natural home for two more: one that records signals and one that returns a finished game's master object.

I keep the two helpers separate. GameOverTests needs the game-over state but no recording. MainMenuTests needs recording but not game-over. Recording takes the master as an argument, so it composes with either Scene.Load or the game-over helper. The order in the game-over helper stays as it is: set the pref and the score before sending the signal, because the graph probably reads both when it gets the signal. MainMenuTests keeps setting its prefs after loading.

Behaviour in the existing tests should not change. GameOverButtonTests now sends the signal before the listener is attached, so it still needs a check that its signal assertions pass.